The progress bar stops refreshing after a while. The interval counter only resets when the UI-update branch actually runs, so when that branch is skipped the counter passes the interval and never matches it again. Updates should keep coming every interval, whichever path runs.

In both progress update routines, the one that sets pbar.Current to value and the one that sets it to current, ProgressBarIntervallCounter is set back to zero only inside the innermost block that calls into the control to set pbar.Current. That block sits behind further conditions, probably an invoke-required or control-availability check. When those conditions are false on the tick where the counter equals updateProgressBarIntervall, nothing resets it. It then counts past the interval, the equality check never holds again, and the bar freezes.

My fix is to take the reset out of the invoke block and put it after the outer block. I reset whenever updateProgressBarIntervall is non-zero and equals ProgressBarIntervallCounter. The non-zero guard keeps an interval of zero from triggering resets. I do this in both routines so they behave the same. A test should show the counter returns to zero at each interval even when the UI branch is skipped, and that the bar keeps updating across many intervals.